The shortcut cleaner has three problems. The scan cannot be stopped part-way, so cancelling has no effect until it finishes. Every listed shortcut shows the same icon instead of the one belonging to its own target. Deleting several checked shortcuts at once fails or skips some of them. All three should work properly.

The scan loops over the WMI results from s.Get() and never checks BackgroundWorker1.CancellationPending, so a cancel request is ignored until the query is exhausted. I'll check the flag at the top of each iteration and leave the loop if it is set. Whatever reports or handles the cancel after the loop still needs a look. The icon bug comes from adding every extracted icon to ImageList1 under the single key "icons" and pointing each item's ImageKey at that key, so the items end up sharing one image. Using the shortcut path in SubItems(3) as both the image key and the ImageKey gives each item its own icon. Duplicate paths should not occur, since each WMI entry is a distinct file.

The delete loop enumerates lst_shortcuts.Items directly. It probably removes deleted items from the list inside that loop, which changes the collection while it is being iterated. Iterating over a snapshot taken with a new ArrayList lets the per-item Try and removal continue safely. A test should cancel mid-scan, confirm that distinct icons appear, and delete several checked items in one pass.